In this activity's start-up checks, the two intents that send the user back to the splash screen are named `profileIntent`. Nothing about a profile is involved, so the name misleads anyone reading the redirect logic. The variables should be named for what they launch, with no change in behaviour.

In two places the activity gives up and hands control to `SplashActivity`. The first is when the extras show the activity was not reached through the splash flow, checked with the `SplashActivity.FromSplash` flag. The second is when `brabebexApplication.BrabebexChat` is null. Both build an `Intent`, call `SetClass(this, typeof(SplashActivity))`, start it, call `Finish()` and return. The first also forwards the extras. The local is called `profileIntent` in both, probably left over from copying another redirect. It suggests a profile screen is the target.

I'm renaming both locals to `splashIntent`. Each is scoped to its own `if` block, so the rename does not collide with anything and touches nothing outside those blocks. I'm keeping the two blocks separate rather than merging them into a helper, because they differ: only the first forwards extras. This is a pure rename, so there is no new behaviour for a test to pin down. Existing tests that check the redirect to `SplashActivity` should still pass unchanged.